The declaration DTOs and small helper classes mark every trivial accessor and empty constructor with an attribute that forbids inlining. Some sibling classes also hide their backing fields from the debugger. It is unclear why this was done. The effect is clutter, trivial property access forced into real calls, and fields that are awkward to inspect while debugging. The classes should read as ordinary .NET code, with the same public shape, the same JSON names and the same documentation comments. Serialized and deserialized data must stay exactly as it is today.

Right now `DeclarationInfoRow` is a plain string DTO whose properties carry Newtonsoft `JsonProperty` names such as `nssbrq`, `skssqq`, `skssqz`, `zsxmDm`, `yzpzzlDm` and `jkzt`. Every auto-property `get` and `set`, and the public parameterless constructor, is decorated with `MethodImpl(MethodImplOptions.NoInlining)`. That is the only reason the file imports `System.Runtime.CompilerServices`. The sibling classes follow the same pattern: `DeclareGrid`, `YDeclareInfoModel`, the handler/agent DTO, `BrowserHelper`, `CommonConvertInterface` and a static base property. The two model classes with explicit backing fields also mark those fields with `DebuggerBrowsable(DebuggerBrowsableState.Never)`.

The attribute tells the JIT never to inline the method. For an auto-property accessor that only reads or writes a field, this turns each access into a real call and buys nothing I can find a use for. The debugger attribute does the opposite of what is wanted on a DTO. When I inspect a deserialized `YDeclareInfoModel`, I want to see `returnCode`, `message` and `grid` directly. The noise also swamps the two comments inside the properties that matter: that dates and amounts are unparsed text, and that callers must parse the amount before doing arithmetic.

I'm choosing simple removal over alternatives the code might suggest. Switching to `AggressiveInlining` would just be another attribute; the JIT already inlines trivial accessors on its own. Collapsing each property to a one-line `{ get; set; }` would be tidier. But that rewrites every property body, and the in-body comments would need to move, so I keep the existing layout and delete only the attribute lines. I also keep the empty public constructor rather than relying on the compiler default. Its summary states the deserializer's need for a public parameterless constructor, and keeping it changes nothing observable.

On edge cases, the `JsonProperty` names, property types and setters all stay, so Newtonsoft binding is unaffected, and an absent field still leaves the property null. Anything that reflects on method implementation flags, or that depends on these accessors appearing as distinct stack frames, would notice a difference. This could be caller detection, stack-walking logs or profiler filters. I don't expect such code, but it still needs a search before I call this purely cosmetic. Behaviour of `BrowserHelper.OpenDefaultBrowser` and `CommonConvertInterface.ToYzppzlDm` is untouched apart from inlining eligibility.

The same cleanup has to go through the other files in the namespaces under `Interface_DeclareState`, `Interface_DeclareBase`, `Interface_CommonConvert` and `OpenBrowser`. Once the attributes are gone, the imports of `System.Runtime.CompilerServices` and `System.Diagnostics` become unused and should go. Before deleting an import, I'll check that the file uses nothing else from it, such as `CallerMemberName` or `Debug`. Otherwise the build breaks. A project-wide search for `MethodImplOptions.NoInlining` and `DebuggerBrowsableState.Never` will tell me when the sweep is complete.

A test should pin down the serialization contract, not the attributes. I'd deserialize a sample `YDeclareInfoModel` payload with `msg`, `sbxxGrid` and `sbxxGridlb` rows into the model. Then I'd assert that each `DeclarationInfoRow` property receives its value from the matching Chinese-abbreviation key, that a negative amount string comes through verbatim, and that a missing key stays null. Serializing back should emit the same key names. A cheap reflection check can also assert that no method in these types carries the `NoInlining` implementation flag, so the pattern doesn't creep back.